When a Legic card reader delivers data that is not a plain decimal number, the cash register crashes instead of forwarding the read. Such reads should still be written to the Galvonia file as "CHIP  |" plus the data exactly as received. Numeric reads keep losing their leading zeros as before.

Right now the Legic branch calls Int32.Parse on OD.OMDaten.Daten2 and builds "CHIP  |" plus the parsed value. Anything non-numeric, or too large for an int, throws, and that exception aborts handling of the scan. There is a second path to the same crash. The preceding branch, whose condition I still need to check, writes its own record and clears Daten2 to string.Empty. The Legic check is a separate if, so when LegicCardReader is also set it parses an empty string and throws. I'll make it an else if so a read that has already been handled is not processed again.

To keep the "000123" → "123" behaviour I'll use Int32.TryParse and fall back to the raw Daten2 when parsing fails. Catching the exception would work too, but it's noisier. I need to remember that TryParse, like Parse, still accepts surrounding whitespace and a sign. Tests should cover "000123" → "CHIP  |123", a non-numeric read passed through unchanged, and an over-long digit string passed through unchanged. They should also check that the earlier branch firing with LegicCardReader set produces one file write and no exception.